In the XML sub-element handling, the local copy of a looked-up sFunctor is called just `X`. That gives no hint of what it holds or why it is written back into `listXmlSubNames`. I want a descriptive name, with the comment updated to match, so the struct-copy write-back is easier to follow and less likely to be broken by a later edit.

When a reader element's name is a key in `listXmlSubNames`, the code copies that sFunctor entry into a local, invokes its `xmlDelegate` with the reader, sets `bIsSuccess` on the copy, and then assigns the copy back into the dictionary. Because sFunctor is a struct, the assignment back is what makes the success flag persist. The comment explains this, but it refers to the local by the one-letter name `X`, which reads like a placeholder.

I'll rename the local to `functor` and reword the comment to use the new name. Behaviour stays identical: same lookup, same delegate call, same flag set, same write-back. I am not turning sFunctor into a class or changing how the flag is stored, because that would change semantics for every other user of the type. This fits with similar renames of unclear locals and parameters elsewhere. There is nothing new to test. Existing coverage should still show that after a matching element is read, its dictionary entry has `bIsSuccess` set.